The batch "set property" and "batch update entity" service methods report the wrong affected-row count, usually nothing or only the last row's result, because the result of each per-record update is thrown away or overwritten. When properties are set by "id", the given values are cast straight to a string array, which can fail for non-string input. That path also updates every record in one batch before the per-record loop, so the change logs miss the real before/after difference. Callers and audit trails should get an accurate total and a correct change log for every record. The same fix is needed in the sibling services.

In this service, each batch method loops over the target ids, codes or entities, builds an update log with GetUpdateLog, calls SetProperty or UpdateEntity, and writes a BaseLogManager entry. The return value of SetProperty is dropped in the "设置属性03", "设置属性04", "设置属性05" and "设置批量属性" loops. The counter k is never increased, so the caller cannot tell how many rows changed. The "按编号设置批量属性" loop does the same with returnValue. In "批量更新实体", result is assigned, not added to, on each pass, so only the last entity's count survives.

The "设置属性05" path has two more problems. When name is "id", it casts values to string[]. That only works if the runtime array really is a string array, and values is probably an object array that callers fill with numbers or boxed strings. It also calls mg.SetProperty(ids, parameters) for all ids at once before the loop. The loop then calls GetUpdateLog on rows that are already updated, so the logged diff is probably empty, and each row is written twice. "批量更新实体" has the same ordering fault: UpdateEntity runs before GetUpdateLog, so the log is built against the new state.

My plan is to turn every discarded SetProperty call inside these loops into an accumulation. That means k += in the id loops, returnValue += in the by-code loop, and result += in the entity loop. For the entity loop I will also move the GetUpdateLog call above the update. I will drop the upfront bulk SetProperty(ids, parameters) in "设置属性05" instead of keeping it and dropping the per-id call. The per-id call is what lets the log capture each row's old value before its own write. It also gives a per-row count that lines up with the log entries. Bulk-then-loop would need either two writes or a separate way to read the old values. I will replace the cast with Array.ConvertAll using Convert.ToString, which handles any element type.

Edge cases. Convert.ToString on a null object yields an empty string, so a null id turns into an empty-string id. That should match no row and add zero instead of throwing, but I should check that SetProperty takes "" without error. The counts assume k and result start at zero before the loops. That is probably true, but I need to check each declaration, because += on a value that was set earlier would overstate the total. The sum counts rows affected per call, so a duplicated id is counted twice. I think that is acceptable.

The same pattern exists in the sibling OneCard services for ticketkind, tbticketsalepay, tRoomUseInDate and others. Each has the same discarded returns, the string[] cast, the bulk pre-update and the overwrite in the entity loop, so I will apply the same edits there. They use returnValue, not k, so the variable name differs per file.

Tests should check three things. For a set of ids that exist, the returned count should equal the number of rows updated. Passing an object array of numeric ids with name "id" should no longer throw, and it should update those rows. The log entries for "设置属性05" and "批量更新实体" should hold the values as they were before the change, not an empty diff. A batch entity update over several records should return the sum of their counts, not just the last one.